The UI scripts carry small bits of noise: redundant casts, a vector copied field by field, a throwaway local, and an opaque variable name in the quest loader. These make the code harder to read and review. The goal is cleaner, clearer code with unchanged behaviour.

In LoadMission the quest prefab is instantiated with an "as GameObject" cast. If the quest field is typed as GameObject, which is probably the case, the generic Instantiate already returns that type and the cast is redundant. The QuestController is also held in a local named _s. That name says nothing, and it shares its underscore style with the _type and _qus parameters around it. Renaming it to questController makes the three field assignments (typeQuest, _Quest, _systemQuest) read clearly. Parenting, sibling order for completed quests, local scale and position all stay as they are.

The same cleanup carries into the other UI scripts. The divisor's float cast in the fill-amount math can go because the numerator is already cast, so the result is still a float division. new Vector3(pos.x,pos.y,pos.z) becomes just pos. In SetIconSkillHero the temporary sprite local gets inlined. Nothing should change at runtime, so a check that quest entries still populate the right tabs is enough.